When a document is being signed, its source file is fetched from the wrong blob storage folder. Both a document's first signature and every later signature (the most recent CMS) should load the file from the folder where it is actually stored, so that the lookup succeeds.

The method picks `fileStorageId` as `doc.SignedDocument.CMSStorageId ?? doc.FileStorageId`. It then chooses a folder: `BlobStorageFolders.DocumentsOriginalFile` when there is no CMS yet, and `BlobStorageFolders.DocumentsLastSignedFile` when there is one. That folder is passed to `blobStorage.GetStreamAsync`. The stored IDs probably refer to blobs kept under the `Documents` and `CMS` folders, so the current choice looks in places the files are probably never written. I'll keep the null check and the `isFirstSignature` logic as they are and only swap the folder constants: `Documents` for the original file and `CMS` for the last signed file.

I still need to check that wherever the original upload and the signed CMS are saved, they use these same folder values. If the old constants are no longer used anywhere, they may be dead code. A test should cover both branches. With a null `CMSStorageId`, the stream should come from `Documents` using `FileStorageId`. With a set `CMSStorageId`, it should come from `CMS` using that ID.